After a challenge-tower run ends, the floors button on the result screen should take the player back to the tower screen in the lobby. After a boss raid, the return button should take the player back to the lobby. Both return paths are currently untested, so a broken return could go unnoticed.

The tower test already checks what the result screen shows. On a win it asserts `ChallengeTowerUI.Instance.returnFloor` is 2; on a loss it asserts the challenge-fail button object is active. The boss raid test checks the damage labels and the reward text on `BossRaidRewardUI`. Neither test goes further and drives the way back out. That means the scene change to "main_lobby_01" and the state the lobby arrives in are not checked. The work probably needs the handlers that do the return to be reachable from the test harness, and those live in other files.

I'll extend both tests instead of writing new ones, because a return only makes sense after a finished run. For the tower, I call `AdvQuestUI.ChallengeToTowerUI` and wait until the loaded level is "main_lobby_01" and `ChallengeTowerUI` is active. For the raid, I call `BossRaidManager.BossRaidToLobby` and wait until the lobby is loaded and `BossRaidRewardUI` is no longer active. Both waits get a 15 timeout through `Game.WaitFor`. The tower step runs after the win/loss branch, so both outcomes are covered.